When a save file is corrupt or in an unexpected format, loading it through BinaryFormatter throws. The FileStream opened just before that call is then never closed. The file handle stays open for the rest of the session, so later attempts to overwrite, delete or reload that save can fail or behave oddly. This affects the autosave loading paths and the generic part loader in Auto_Save, and the same pattern appears in the save, energy and skins loaders. A failed deserialize should always release the file, whatever happens afterwards.

In Auto_Save, each of the four autosave branches creates a BinaryFormatter, opens a FileStream on autoSave1Path through autoSave4Path with FileMode.Open, and deserializes into currentSave as Save_Load.saveDataDirtIncTwo. Only after that does it call currentFS.Close(). The helper that reads a single part from a path p follows the same order: it opens, deserializes into an object, closes and returns. If Deserialize throws, for example on a truncated file, a type mismatch or a serialization error, Close is skipped. The exception unwinds past it and leaves an open handle in the currentFS field. On some platforms that handle blocks the later delete or rewrite of the same file, which is exactly what a recovery path would try to do.

The smallest fix is to wrap only the Deserialize call in try/finally and close the stream in the finally block. A using block would also work, but currentFS is a field reused across methods, and a using block would add a scope change to every branch. try/finally keeps the field assignments and the surrounding flow exactly as they are. I deliberately do not catch anything here. Whatever the callers do with a failed load today, whether that is falling back to another autosave or logging, should keep seeing the same exception. This change only guarantees that the handle is released. In the part-loading helper, the return moves inside the try. C# runs the finally block before the value leaves the method, so the result is the same on success. The FileStream constructor stays outside the try, because if the open itself fails there is nothing to close.

The same pattern exists in Save_Load for saveDataDirtIncTwo, in Energy_Controller's two energyTapSave loads, and in Extras_Manager's two skinsSave loads that use SkinsSaveBinder. Those need the same treatment so the behaviour is consistent. Other BinaryFormatter call sites, including the write paths, probably deserve a look too.

A test should write a garbage file at an autosave path, trigger the load, and expect the exception. It should then confirm the file can be opened exclusively or deleted straight away. A valid save should still load the same values.